When a series is added from the TV database, episode directors, writers and guest stars lose every space. "Dana Morrow" is saved as "DanaMorrow", and two-word genres are squashed in the same way. These names appear in the details view and stay in the stored XML, so every affected series shows wrong credits. Names should keep their inner spaces. Entries should still be joined by a plain comma with no stray whitespace or line breaks around them, for example "Wes Hale,Wren Ota" and "Drama,Crime". The series tests should pin down this behaviour.

In apiCommand, the directors, guestStars, writers and genre values arrive as JSON arrays in the raw response text. The current code strips the brackets, then the quotes, then calls Replace(" ", "") and Replace(vbCrLf, "") before a final Trim. That last step is meant to clean up the formatting between array items, such as the space after each comma and the line breaks a pretty-printed array carries. But Replace(" ", "") also hits the spaces inside each name, so every multi-word name gets glued together.

The whitespace I actually want gone sits only at the edges of each entry. So I'll split the cleaned string on commas, trim each piece and join the pieces again with a bare comma. Trim with no arguments covers spaces, tabs, carriage returns and line feeds. That means the separate vbCrLf removal is no longer needed for line breaks that sit next to commas or at the array's ends. I'm not choosing to just drop the space replacement and keep the vbCrLf one. That would leave ", " separators and any indentation in place and change the stored format, which other code probably relies on when it splits these fields on commas.

All four fields use the same code, so the same one-line replacement goes into each branch. The null branches above them stay as they are. For an empty array the cleaned string is empty. Splitting it yields a single empty piece, which joins back to an empty string, so that case keeps its present result. A name that itself contains a comma would still be split, but that is no different from today's handling.

In the series database test I'll assert the episode's directors, writers and guestStars against names that keep their spaces: "Dana Morrow", "Wes Hale,Wren Ota" and "Gus Perrin,Lea Mott". This checks both that inner spaces survive and that no space is left after the separator. I'll also check that the stored series genre reads "Drama,Crime", which shows the separator trimming still applies to the series-level field.

The same test file uses episode ids throughout: in the WriteSerie rows, in the comment lookup and in the dictionary checks after an update. These now follow a nine-digit form that encodes the series, the season and the episode, so S1E1 of 7001 is 700101001, S6E20 is 700106020 and the special S0E2 is 700100002. The expected imdbId for the third episode becomes tt708101001 accordingly. The stub's fixture data probably needs to produce exactly these ids, so I still need to look at it and bring it in line. The details test also writes a 7001 row with an id, and that row has to use the new form too.

The update test should keep proving the same behaviour with the new ids. Stored episodes keep their viewed flag and comments. Episodes that were missing get added with viewed false, except the special, which is expected to come back viewed. The total is 122, and lastUpdated picks up the server value. The add test should still show episodes sorted by season and episode, with season 0 first, and the cfg file written as before.